The private round helper in the analyzer is hard to read. Its parameter and local names (oo, op, vratenie, cislo) are unclear non-English words, and there is a redundant temporary. Make it readable with clear English names while keeping its rounding results exactly the same.

Today round takes a decimal oo and an int op. It multiplies oo by 10 to the power op+1 and stores that in vratenie, then copies it straight back into oo. It takes the last integer digit as cislo, floors oo divided by 10, adds one if cislo is 5 or more, and divides by 10 to the power op. That is round-half-up to op decimal places. I want to rename oo to value, op to digits and cislo to roundingDigit, and drop the pointless vratenie copy by assigning the scaled value to the parameter directly. I am keeping the algorithm as it is rather than switching to decimal.Round with MidpointRounding, because the results must not shift. That includes how negative inputs are handled by Floor, and the precision of the Math.Pow conversion.

The method is private, so callers keep their positional arguments and need no edits. Several report methods carry the same kind of noise, such as a needless k2 temporary and a vague num2, so tidying them alongside fits. A test should pin down exact outputs before and after the renaming: midpoint values like 1.25 at one digit, values just below a midpoint, digits of zero, and a negative input.